If you pause a level and leave it through the pause menu, to the main menu or to the world map, the game stays frozen. Pausing stops time, and nothing starts it again on these exits, so the next scene won't run. Leaving from pause should bring normal speed back.

Panel_Pause has two exit handlers. One ends in GameController.Instance.LoadMenuRoom(false) and the other in LoadWorldRoom(). Before loading, each sets lastScene and plays the button-click sound. Neither touches Time.timeScale. Pausing probably sets timeScale to zero somewhere, most likely in the panel's open path or the pause button. Resuming puts it back, but these exits don't, so the frozen scale carries into the menu or map scene. The fix is to set Time.timeScale = 1f in both handlers, right before the load call. I keep it local to the exits instead of relying on the load routines in GameController, which other callers use and which may need more checking.

The sound and the lastScene bookkeeping stay as they are. A test should pause during a run, leave by each exit, and assert that timeScale is 1 and the new scene moves frame by frame.